The practice manager's drop check and comb-brushing animation use throwaway names like `tmp` and `temp`. In the comb code `tmp` even holds a DOTween sequence. The names hide what the values are and make the matching logic hard to follow. They should describe their contents, with behaviour left exactly as it is.

In the drop check, the array from `Physics2D.OverlapPointAll` at the dragged object's position, limited to the Default layer, is called `tmp`. The loop variable is `temp`, and each one is compared with the target's `Collider2D`. In the comb step, a `DOTween.Sequence` is also named `tmp`. It chains moves to the target's four children, each followed by a brushing sound. Having two unrelated `tmp`s in one class, plus a `temp` next to a `tmp`, invites misreading. I'll rename the array to `hits`, the loop variable to `hit`, and the sequence to `combSeq`. Those names say what each value holds.

This is purely a rename, so the layer mask, the equality test, and the tween chain stay the same. The variables are local, so no other code refers to them. I still need to check that `hits`, `hit` and `combSeq` don't shadow an existing field or local in those methods. No new test is needed beyond confirming that a drop onto the target still advances the step and the comb still visits all four children.